The arena panel cannot be used from code when no prefab wiring is present. Nothing marks the player's own fleet, and the store, enemy fleet and tip text are not placed in their popups. The store and buy-confirmation buttons do not exist and have no click handlers, so opening the store and buying goods cannot be driven, for example from tests.

Right now Init only calls Init on selfFleet, enemyFleet, arenaPlayerItemGroup and arenaStoreItemGroup, then runs base.Init. It assumes a prefab has already set selfFleet.isSelfFleet, put the store group under arenaStoreObj, the enemy fleet under arenaEnemyFleetObj and labTipContext under tipObj, and created BtnStore, BtnBuy and BtnCancelBuy with handlers. Without that setup, the tests cannot find "BtnStore" with transform.Find, cannot click BtnBuy inside TipsBuy, and cannot check that the points and goods update after a buy reply.

So I set all of this up at the start of Init, before the child groups initialise, so they see the right parents and flags. I hide TipsBuy so it starts closed. For the buttons, I write a small static helper that adds a named child with NGUITools.AddChild and returns its UIEventListener. BtnStore is wired to ShowAndHideArenaStore, BtnBuy to OnBuy and BtnCancelBuy to CancelBuy. The helper keeps those three lines short. Other panels probably use the same pattern, though it is fine to leave them as they are. Tests should cover opening the store, confirming a buy, an accepted buy lowering the points and removing the goods, and a refused buy keeping both.